The sector income-statement figures get rounded to whole numbers when they are loaded, so kuruş-level detail is lost before any ratio is computed. Sector vertical-analysis percentages are also computed even when the denominator is zero. Figures should keep two decimals, and a zero denominator should give 0% rather than a meaningless result.

When loading the sector data, the loop over Veri.GelirTablosu copies each year's value into GtHs[Kod - 600].Rakam with Math.Round and no digits argument. That rounds to an integer and drops the fractional part before any percentage is taken. Every other result in this class rounds to 2 digits, so I pass 2 here too rather than removing the rounding. In the ratio method, only Tutar == 0 is checked. If PaydaRakam is zero and Tutar is not, the division gives positive or negative Infinity, and that would end up in the report text. I add PaydaRakam == 0 to the same early return of 0.

The firm-side ratio in Dikey_Analiz has the same missing guard on Payda, so it gets the matching check. Tests should cover three things: a sector income figure with cents survives loading with two decimals, a zero denominator returns 0 for both sector and firm ratios, and a normal case still gives the percentage rounded to two places.